The codebase carries redundant casts and temporary variables that exist only to be returned, which the analyzers flag as noise. The ProcessController constructor uses explicit interface casts in its default-selection ternaries. Remove this clutter so the code reads cleanly and the warnings go away, without changing behaviour.

In the ProcessController constructor, the fallbacks for _treeKiller and _portOwnerResolver choose between two concrete types in a conditional, and the Windows branch is cast to IProcessTreeKiller or IPortOwnerResolver. Older C# needed that cast so the two branches had a common type. With target-typed conditionals, the compiler uses the type of the left side of ??, which is the interface, so the cast adds nothing. I drop both casts. The runtime choice stays the same: OperatingSystem.IsWindows() still picks the Windows killer and the netstat resolver, and other platforms still get PosixProcessTreeKiller and NullPortOwnerResolver.

The same cleanup applies elsewhere. MyWorkSort and RegistryStore assign a value to a local and return it on the next line, so they can return the expression directly. MyWorkBoardDnd has numeric casts that are probably redundant too. Since none of this changes behaviour, the existing tests should pass as they are. A useful check is that the default killer and resolver are still picked per platform when no argument is given. It is also worth confirming that the project's language version supports target-typed conditionals.